The distribution detail business object has no way to price an item being distributed from a given warehouse and location. It also cannot save a set of distribution lines for a distribution number as a single unit. Screens need both: a price lookup for a quantity that fills the line's Harga, HargaDsr and HargaStock, and an all-or-nothing save so a distribution is never left half-written.

The distribusiDt class already carries the _harga, _hargadsr and _hargastock fields behind its price properties. What it lacks is any call that fills them from the database for a particular warehouse, location, item and quantity. Pricing probably depends on stock layers, so it belongs in a stored procedure. I'll add a function that runs spfm_DistribusiDT_HitungHargaDistribusi with those four parameters and returns the whole table. The first row fills the three price fields. If the table is empty or Nothing, the fields stay untouched. Values go through ProcessNull.GetDecimal so nulls don't throw.

For saving, I'll pass a DataTable of kdbarang, qty and satuan along with the distribution number to ExecuteEachRow. The reason is that its contract, as I understand it from other business objects, is one transaction per call. I prefer that to looping over Insert per line, because a failure partway through would leave a partial distribution. The helper's exact rollback behaviour still needs a look. Both stored procedures must exist in the database. Tests should check three things: prices are filled from row one, an empty result leaves the fields unchanged, and a failing row rolls back the whole insert.